Different parts of the application reach the currently loaded customer record under different names. The sales reports use one name, the article importers use two others, and the customer import uses yet another, even though every caller means the same record. This makes the code hard to follow and error-prone to change. Please make every caller, including the sales reports, use a single consistent name for the customer's current record. The printed addresses, phone numbers and fiscal names on delivery notes and invoices must come out exactly as they do today.

In SalesReports there are four places that read a customer the same way. Each calls cb_Cb.Leer(ComCliente), stores the result in RsCli, and only if that is true fills W_DireClien from the loaded record. Slot 0 gets the composed address from CustomerMaintenance.DireccionAComponer(Direccion, Numero_SDO), the other slots get the postal code, town, landline, mobile and Numero_SDO, and NomCliente gets Nombre_Fiscal. All four read the record through cb_Cb.Registro. Nothing about the logic is wrong. The trouble is the name of the record accessor.

Across the project the customer object's current row goes by several names. The reports use Registro. One importer uses aghr, another uses CurrentRow, and the customer import path uses DTCf. Every one of them means the same thing: the row that Leer or Nuevo has just populated. The customer class is settling on CustomerRow as the single name, so every caller needs to move to it. These report blocks are among those callers. If I leave Registro here, the reports either stop compiling once the old member goes away, or they keep depending on a leftover alias that hides the fact that the migration is unfinished. I still need to check whether Registro is being removed outright or kept for a while. Either way, switching the reports now is the right move.

I am making this a pure rename at each use site. I am not introducing a local variable for the row or restructuring the blocks. The four blocks are near-duplicates and could be folded into a helper that fills W_DireClien and NomCliente. But they don't agree on slot order. The first two put Codigo_Postal in slot 1 and Numero_SDO in slot 5. The later two put Numero_SDO in slot 1 and shift the postal code, town and phones down by one. I can't tell from here whether the templates that consume W_DireClien rely on those differing layouts or whether one layout is a mistake. Merging the blocks would force that decision inside what should be a mechanical change. So I keep each block's assignments exactly where they are and only change the accessor. The difference in slot order is worth raising separately.

Edge cases are limited. When Leer returns false, nothing is read from the row, so W_DireClien and NomCliente keep whatever they held before. That behaviour does not change. DireccionAComponer still receives Direccion and Numero_SDO in the same order. The value types coming from CustomerRow should match what Registro returned, since both refer to the same typed customer row. I should confirm that CustomerRow is the typed row with Tel_Fijo, Tel_Movil and Nombre_Fiscal as members, and not some wrapper where those would resolve differently under late binding.

Beyond this file, the importers and the customer import path are moving off aghr, CurrentRow and DTCf. Once all callers are converted, I should search the solution for any remaining uses of the old member names. That includes forms and other reports that may read cb_Cb or a similar customer instance. Then the old accessors can be removed without leaving stragglers.

For testing, I would produce one of each report variant for a customer that exists. The checks are that W_DireClien slots 0 through 5 and NomCliente hold the same values as before, in the same per-block order. Then I would run the same reports for a customer code that Leer cannot find, and check that the address fields are left untouched.